This custom button control throws a NullReferenceException when it is painted or asked for its state before its info object has been assigned. When only part of it is invalidated, it also redraws wrongly: the border and text get squeezed into the dirty region. It should tolerate having no info yet and always draw across its whole face.

Right now DrawText calls g.MeasureString(_info.InputWord, ...) without checking anything, and GetState reads _info.Selected, so any paint that happens before _info is set crashes. That is likely in the designer or right after construction. I'll have DrawText return early when _info is null. In GetState I'll only report Pressed when _info is present and Selected, and otherwise fall back to base.GetState(). Giving _info a placeholder default would hide the missing assignment, so I prefer the explicit checks.

The second bug is in OnPaint. It passes e.ClipRectangle to both ButtonRenderer.DrawButton and DrawText. The clip is just the invalidated area, so a partial repaint draws a whole small button inside that area, text centred on the fragment. I'll use this.ClientRectangle for both calls and let the clip do the trimming. Tests should cover painting with _info still null, and confirm that partial invalidation leaves the full button and centred text intact.